A sale whose seller commission the point of sale worked out before closing should show up in the generated-commissions report for its branch, seller type and date. That row should carry the commission amount and colour of the rule that matched, the invoice's final total with VAT, the seller's user name and the article count. The report's projection builds the customer name with explicit casts, which probably stops the query from producing this row. Commission reviews depend on this listing being right.

GetComisionesGeneradas projects each document into a report row. The row carries IDDocumento, FechaDocumento, the customer category, a customer display name, comments and the discount figures. The customer name is a conditional. A retail customer gets Nombre plus Apellido, a wholesale customer gets EmpresaCliente, and anyone else gets Nombre. The Apellido and EmpresaCliente branches reach their properties through direct casts, ((ClienteRetail)x.Cliente) and ((ClienteMayorista)x.Cliente). I suspect the query provider does not translate those casts inside the projection, so the report cannot return a row for an ordinary closed sale.

The smallest fix is to keep the single projection and read the subtype members through `as` instead of explicit casts. The type tests already guard each branch, so the meaning stays the same, and the expression takes a form the provider more likely accepts. Loading the documents and projecting in memory, or splitting the query by customer type, would also work. Both change far more than one expression needs. The final branch still reads x.Cliente.Nombre when there may be no customer at all. I am leaving that alone and relying on how the provider handles nulls there, which still deserves a look.

The test should run the real flow end to end. It saves a rule matching "Factura.Total > 0" and puts it in a ComisionAlVendedor group at 3. It calls GenerateComisionVendedor on a one-SKU sale, copies the amount and the rule's colour onto the invoice, and closes the sale. It then asks the report for today and takes the single row for that document. That row must show a commission of 3 and colour "Green" (the colour the Regla helper is expected to give). It must also show a total equal to TotalFinalIVAIncl, the admin's user name as seller, and one article.